Cameras built by the scene-building helper get a BaseCamera whose movement curves (linear, accelerate, slowdown, accelerated-slowdown) are never set. Camera moves that sample those curves then probably misbehave or fail. Generated cameras should come with usable movement curves so they move correctly without manual setup.

The Camera helper builds a root object with Camera and BaseCamera, sets the tag, and makes the camera orthographic with the given size. It never touches BaseCamera's curve fields: linearCurve, accelerateCurve, slowdownCurve and acceleratedSlowdownCurve. Whatever BaseCamera does with them still needs a look, but a curve left at its default probably evaluates to nothing useful, so a scripted move would snap or stall. I don't want to change BaseCamera itself for this. The fix belongs in the helper, since it is the thing producing the half-configured object.

For now I'll give all four fields a straight ramp from AnimationCurve.Linear(0, 0, 1, 1). Hand-shaped ease-in and ease-out curves could come later, but a linear ramp from 0 to 1 is a valid curve for every move type. One thing to watch: a chained assignment puts the same curve instance in all four fields, so editing one later in the inspector changes them all. A test should build a camera and check that each field is non-null and evaluates to 0 at 0 and 1 at 1.